The infix-to-postfix routine in CalcExpression, GetCalcStack, is hard to follow. Its locals are called arrayList, arrayList2, text, text2 and text3, and the parameter of calculate is called operator2, so a reader cannot tell which list is the output, which is the operator stack, or which string is the unscanned rest of the expression. The related UI helper that prepares anchor objects has the same problem. I want these names to say what they hold, so the expression layout code can be reviewed and maintained. Every expression must still produce exactly the same postfix output and the same results.

GetCalcStack strips spaces from the expression and converts it to a postfix ArrayList in a shunting-yard style. It scans from the front. A run of letters, digits and dots becomes one operand, which goes straight to the output. A math operator goes onto the operator stack at once only if it outranks the current top. Otherwise, operators of equal or higher rank are popped to the output first, which is why "a-b-c" gives a, b, -, c, -. An open parenthesis is pushed. A close parenthesis pops operators until the matching "(", which is discarded. Any other character is skipped. At the end, the remaining operators are flushed from the top down. calculate then applies a single operator to two operands.

The logic is sound. The difficulty is only in the names. arrayList against arrayList2, and text against text2 and text3, say nothing about their roles. Inside the nested loops, "arrayList.Add(arrayList2[j])" has to be decoded every time it is read. I will call them output, operators, rest, operand and op, and rename calculate's operator2 to op. With those names, the algorithm reads almost like its own description.

I am deliberately not restructuring anything. The code invites other changes: a typed Stack<string> or List<string> instead of ArrayList, dropping the redundant Clear() on a brand-new list, removing the "operators.Count > 0" test that the preceding "Count == 0" check already covers, or fixing the unclear spelling of isMathOpertion. GetCalcStack is public and returns ArrayList, and other callers probably depend on that type and on the helper names, so changing them means a wider review. Mixing behavioural cleanups into a rename also makes it harder to confirm that nothing moved. This step is therefore renames only, with the control flow and the existing comments left as they are.

The edge cases I must not disturb all live in the flow I am keeping. A trailing operator, "(" or ")" still breaks out of the loop when rest has one character or fewer, and anything left on the stack is flushed afterwards. An unmatched ")" with an empty stack still logs "Error has no (" and carries on. An unmatched "(" is popped by the final flush like any other operator and ends up in the output as before. Unknown characters are still skipped one at a time. Because the local op in GetCalcStack lives in a different method from calculate's parameter op, reusing the name causes no shadowing.

The UI component's CalcObject gets the same treatment: g becomes anchor and c becomes anchorCalc. Its guard stays the same: it builds the stack and calculates values only when the component exists and hasInitedStack is still false. Any other spots that use these private names probably need a quick look. Because they are locals and private parameters, nothing outside the methods should be affected.

A test should pin the postfix output before and after the change: "a-b-c" as a, b, -, c, -; a mixed-precedence case such as "a+b*c"; a parenthesised case; a trailing operator; and input with spaces and unknown characters. Evaluating a few numeric expressions end to end should confirm that calculate returns the same values for each operator.